The insert helpers that return a generated int id or a Guid are hard to read. Their locals have one-letter names: a for the reader adapter, c for the command builder, t for the success flag and p for the parsed id. Anyone reviewing them has to trace each name back to its declaration to see what it is. I want these locals to have descriptive names that match the style the sibling update and no-return helpers are moving to, so the helpers read alike. Behaviour must not change at all: same calls, same results, same failure handling.

Both methods follow the same shape. Each one makes a Readers.Adapter named a and a Command named c, and passes the text from c.GetText(connection, parameters, tsql) into a.Command_SetSqlCommand. The int variant sets SetReturnIdent to true and the Guid variant sets it to false. Each then calls SQL_GetSingel, reads CommandResult_Single, and checks a.Succes. The first entry goes into t. If t is true, the value is parsed into p and stored on the ResultSet. If not, the exception and its message are copied from CommandResult_exception.

Nothing here is broken in terms of behaviour. The problem is readability. The names a, c, t and p say nothing, and the comments have to mention them anyway. One comment says a value that does not parse "leaves p at 0". The sibling helpers in the same namespace already use adapter and command, and they are renaming their own r flag to isDone. So this file stands out as the odd one.

I'll rename a to adapter, c to command, t to isDone, and p to id in both methods. I considered collapsing the two nearly identical bodies into one generic helper. That would alter the structure and the risk profile, when all I want is clarity, so I'm keeping this strictly to names. I also considered dropping the `== true` comparison on the flag. I'm leaving it, because touching logic, even trivially, muddies a pure rename.

Since id now appears in both methods with different types, I checked for clashes. Each is a separate out variable declared inside its own if block, so there is no conflict with the parameters connection, parameters or tsql, or with the result r. The name r stays as it is; it is the outer result and probably a parameter or field shared with callers, so renaming it could reach beyond this file. The comment in the int method that mentions p has to change to say id, or it will point at a name that no longer exists. The other comments don't name the locals and can stay.

I'm not fixing the existing quirks here. A failed parse still yields 0 or Guid.Empty while Succes stays true. A null value from CommandResult_Single would throw on ToString. A null exception on the failure path would throw when reading Message. Those are separate concerns and belong in their own change.

For testing, the point is that nothing observable moves. An insert that returns an identity should still produce ObjectCount 1, Succes true and the parsed int. A Guid insert with an OUTPUT clause should still return that Guid. A failing statement should still report Succes false with the adapter's exception and message. If the existing tests cover those paths, they should pass unchanged. A build is the main guard that every reference was renamed consistently.